Several server test classes (encounter, PvP start, tutorial run, room) each repeat the same lines: boot the game and run frames until the star map opens, look up a window by name, and, in three of the fights, click the combat battery button until the fight ends. The copies have drifted: one fire loop stops when the combat window closes, the others when the after-combat window opens. I want these steps defined once, with a single agreed meaning of "the fight is over", so new tests stop copying them and the existing tests behave consistently.

Right now every test that needs the star map calls `Boot()` and then `RunUntil(() => IsOpen("StarMap"), 0.005f, 4000)`. `EncounterTests`, `PvPStartTests` and `TutorialRunTests` each declare their own private `Window(name)` wrapper around `CWindowManager.Singleton.GetWindow`. `EncounterTests` has a `FireUntilOver` that returns `!IsOpen("CombatUI")`. PvP and tutorial inline a lambda that clicks the battery and waits for `IsOpen("AfterCombat")`. The tutorial one even captures a `combat` local instead of looking the window up each frame.

Booting is a server concern, so I put `BootToStarMap` on `ServerTest`, next to the root setup it relies on. `Window` and `FireUntilOver` only touch the window manager and `Click`, so they belong on `GameTest` beside `IsOpen`. I return `CWindow` from `Window` instead of `Component`. That is probably still a `Component`, so passing it to `Click` and casting to `CCombatUI` or `CStarMap` should still compile, but I need to check that. I settle on "after-combat is open" as the end condition. It matches two of the three callers, and it is the state the next step needs, since each of them clicks or reads `AfterCombat` right away.

That changes `EncounterTests`: its fire loop now ends a bit later, when the after-combat screen appears rather than when combat closes. I still need to look at its callers, especially the lost-fight test, to confirm that an after-combat window actually opens on a loss and that nothing expected to act in the gap between the two windows. The room constructor and the star-map tests should behave the same as before. The existing tests are the check here. They should pass unchanged, and every fight should still reach its after-combat screen within the same frame budget.